The paging code for the download task list, which covers total page count, current page index and stepping through pages with start, next, previous and end, stores the per-page size from InquireManager.getShowNumber() in a local called "maxx". That name suggests a maximum of some kind. Readers of the paging math have to work out that it is really the number of tasks shown per page. Please give it a name that says what it holds, in all three methods, so the arithmetic reads clearly. Paging behaviour must not change at all.

In getTotalPageNum, getCurrentPageIndex and showTasks, an early step is to read InquireManager.getShowNumber() into a local named maxx. That value is then the divisor, the modulus or the step size. getTotalPageNum rounds buff.Count up to whole pages. getCurrentPageIndex does the same for currentIndex + 1 and returns 0 when buff is empty. showTasks moves currentIndex by one page for next and previous, jumps to the start of the last page for end, and then copies up to that many items from buff. The name maxx hides the meaning. In showTasks it also sits next to a local n and next to comments that speak of "10 per page", so a reader has to map between the two.

I'm renaming the local to showNum. That ties it to getShowNumber and reads as "items shown per page". I considered pulling the value into a field or a shared helper, since all three methods fetch it the same way. I'm holding back on that. Reading it fresh on each call may matter if the show number can change at runtime, and I haven't confirmed that it can't. A straight rename of the local keeps each method's behaviour identical. I'll change every use in each method so that no maxx is left behind, including the loop bound in showTasks.

The boundary cases stay exactly as they are. next still moves only when currentIndex + showNum + 1 <= buff.Count. previous still needs currentIndex - showNum >= 0. end still subtracts a full page when the remainder is zero and clamps to 0 when buff is empty. The existing comments describe these cases with concrete counts and still read correctly. Because only the name of a local changes, no callers are affected. Any existing paging tests should pass unchanged: page counts for exact and non-exact multiples, the next and previous limits, end with 0, 20 and 25 items at 10 per page, and the page index when buff is empty.